Returning to the bakery shop, or replaying the store level, does not start at the first requested item. The shop keeps the previous visit's item index and item count, so the player lands partway through the list or gets the wrong count. Each visit to the shop should start fresh from the first item with a count of zero.

BakeryScene.RandItem is static, and GameManager.Instance.itemcount lives on a persistent manager. Today MainScene is the only place that resets them, when the player goes through it. Reloading 5_Bakery_Scene directly, such as a replay of the store level, carries the old values over. So the scene does not spawn item0 first, and the trolley count does not start at 0. I am resetting both values in the shop's own Awake so every load starts clean. Awake rather than Start, because the trolley calls Start again to spawn the next item, and a reset there would rewind the list each time. MainScene's reset can stay, but its comment needs updating.

For the test, I load the scene, advance past it, and load it again. Then I check that item0(Clone) exists, and that dropping item 0 in the trolley sets itemcount to 1. The existing sixth-item test sets RandItem and itemcount before loading, and the new Awake would wipe those values. It has to set them after Load instead.